The NLorlavexPMEvent class carries some clutter that makes it harder to read than it should be. It has an empty static constructor that does nothing. The two timestamp getters store their value in a variable called `reference`, which says nothing about what it holds, and then park the converted result in a temporary before returning it. Please tidy this up so the code reads clearly, with no change to what the properties return or throw.

Right now the start timestamp getter and the TimeStampEnd getter each call GetResourceLargeNumberProperty with their property enum. Each puts the ulong result in a local named `reference`, passes `(long)reference` to DateTime.FromFileTimeUtc, stores that in `dt`, and returns `return(dt)`. The comment in the first getter already says the value is a Windows file time in 100-nanosecond ticks since 1601-01-01 UTC. So I'm renaming the local to `fileTime` to match that, and returning the FromFileTimeUtc call directly. The class also has an empty `static NLorlavexPMEvent() { }`. An explicit static constructor, even an empty one, keeps the type from being marked beforefieldinit, so it can change when static initialization runs. Here I don't see any static fields it would matter for. I'll still check the rest of the class, but it's probably safe to drop.

Behavior has to stay the same. The unchecked cast still turns values above long.MaxValue into negatives, and FromFileTimeUtc still throws ArgumentOutOfRangeException for those, as the existing comment says. I'm leaving that comment and the NoInlining attributes alone. This isn't the place to add clamping or different error handling; that would be a separate behavior change. A test should check that a file time of 0 gives 1601-01-01 00:00 UTC, that a normal value converts the same for both properties, and that a value above long.MaxValue still throws.